When the user switches warehouse, the home page refreshes the warehouse name, subheader and initials badge using different logic from what it uses when the page first loads. The badge can therefore look different, or misbehave on unusual names, depending on how it was set. The home page should show the warehouse name, subheader and initials the same way in both cases.

Right now the `UpdateWarehouseOnHomePage` handler sets `warehouseName` and `warehouseSubHeader` itself. It builds `warehouseInitials` with a LINQ `Select(word => word[0])` over a split that drops empty entries. The initial setup does something else: when `userWarehouse` and its `whname` are not null, it splits `whname` on spaces without dropping empties and loops over the words, each inside a try. The rest of that loop probably handles empty words and may format the initials differently. Two copies of the same display logic have already drifted, so the badge can differ between first load and a later warehouse change.

I'll move the startup block into a local function, `ShowWarehouse(string whname)`, that takes the name as a parameter, and call it from both places. Since C# local functions can be called before they are declared, the messenger lambda registered earlier can use it. The startup null guard stays at the call site. The message path has no null check, and I still need to check whether `Data` can ever be null there. A test should send the update message with a name that has repeated or trailing spaces. It should check that the name, subheader and initials match what first load gives for the same name.